The codebase has many redundant casts that clutter the code and trigger analyzer warnings. Examples are casting a Bitmap to Image on return, casting an int to float when the other operand is already float, and casting to a type the value already has. These should be removed without changing any behaviour, so the code reads cleanly and the warnings go away.

In the image resize helper, nPercentW and nPercentH are computed as (float)size.Width / (float)sourceWidth and the same for Height. Because sourceWidth and sourceHeight are already cast to float, the division is done in float, and the cast on size.Width or size.Height adds nothing. The method then returns (Image)b. The return type is probably Image, and b is probably a Bitmap, which converts implicitly, so that cast is also noise. I keep the cast on the divisor, because dropping both casts would turn this into integer division and break the scaling factor. That is the edge case to watch. The comparison nPercentH < nPercentW keeps its float meaning.

The same cleanup applies across other files. There, casts to Image, string, double or the iGStyleBase style type are redundant because the values already have those types or convert implicitly. Some spots need a check. The null passed to AddItem may become ambiguous if there are overloads, and Width - Width / 5 must stay integer arithmetic. A test should confirm that resized dimensions are unchanged for a non-square source.